Saving a project dataset fails with "Project table not found" for any dataset table whose DataItem name does not follow the expected spelling pattern. For example, "diMsrmnts2d" is stored in alcPMMeasurements, and group items are stored in alcPMGroupItems. Saving should find the correct project table for every DataItem, so that measurements, project groups and group items can be saved, reloaded and cleared.

Today the save loop builds a database table id from the dataset table name. It takes "alc", adds "TM" if the name contains "diTree" and "PM" otherwise, then adds the name with its first two characters removed. That id is looked up through DBProjectInfo.GetTable. This only works when the table name happens to match the DataItem spelling. "diMsrmnts2d" becomes "alcPMMsrmnts2d", which does not exist. "diProjectGroupItems" would become "alcPMProjectGroupItems", though the items are read from alcPMGroupItems. Every DBTable already knows its DataItem through DtItem. So I will search DBProjectInfo.DBTables, cast to DBTable, for the entry whose DtItem.ToString() equals the dataset table name. That replaces guessing the name, and I won't keep a growing list of special cases. The error message will report the dataset table name, because no built id exists any more.

This is a linear search for each table, which is fine at these sizes. It also needs System.Linq. If two DBTables share one DtItem, the first match wins. That probably doesn't happen, but it is worth a look. Names with a code suffix already fail at the Enum.Parse that follows. The load path for group items also has to change. It creates its table under diProjectGroups instead of diProjectGroupItems, so saving that table would resolve to the wrong DBTable. Tests should pin down round trips that save and then reload diProjectGroupItems and diMsrmnts2d, as well as clearing groups.